The result control used by the catalog item views has method names that no longer say what each call does, so the editing code is hard to follow. The views should use the control's clearer method names while creation, loading, validation and saving behave exactly as they do today.

Today this view builds the control through `CatalogResultControl.Create`, using the item's stored `ResultType` rather than the combo selection. It inserts the result tab at index 1 or 2, depending on whether `mResultViewTabItem` is null, then loads `AddedItem.Result` through `Load`. After a `Task.Delay(1)` it hands `mResultView` over with `SetResultView`. Elsewhere the views call `TryRun(this.SelectResultTab)` to block a save, and `Reset` just before the result is assigned. The control's methods are being renamed, so every caller has to follow. I update the call sites directly rather than keep forwarding aliases, because two names for one operation is the confusion I am trying to remove.

This is meant to be a pure rename, so the null-conditional calls, the `== false` check and the call order stay as they are. The comment beside the former `Reset` call still talks about "their Reset" and probably needs rewording. Any other callers in files I have not touched still need checking. A test should pin down that a failed validation still stops the save, that the tab lands at the same index, and that the result the control writes before assignment is still saved with the item.